The end-to-end tests can drive the Android host through scripted touches, but they cannot yet exercise the map and search jobs. Searching needs a locator API to talk to and a device location, and each test would otherwise rebuild those settings, start its own server and repeat the first-start steps by hand. Tests also can only inspect the final screen, not the screen at some earlier step. The goal is for map, search and reply-handling tests to stay short and read like a user story.

Today the helper finds the host assembly in one step, FindHost. It walks up from the test's base directory until it reaches the folder holding LannoVan.sln, reads the build configuration from the parent folder's name, and builds the path to AndroidHost.dll under stubs. Apart from Start, the only output reader is LastScreen, which returns the text from the last "\n> " marker onward. A second stub, the locator server, needs the same repository root and configuration to find its own dll. So I am splitting FindHost into a public RepositoryRoot from FindRoot and a public Configuration, and building HostPath from them. That is better than copying the directory walk into the server launcher.

I am adding an At(location) helper that returns the settings for a given location, with LANNOVAN_API_URL pointing at the shared locator server. It is a fresh, mutable dictionary, so a test can remove the location key to simulate having no fix. ThroughStartUp holds the three taps through the disclosure and tutorial: Use my location, Skip and Yes. Tests that need a custom server, such as the reply tests, can still pass their own settings with the same touches.

ScreenAfter takes the last "> step\n" occurrence and cuts up to the next "\n> ", or to the end of the output if none follows. Two edge cases need care. If the step never appears, start becomes -1 and Substring throws, which is acceptable as a loud failure. A repeated step returns only its last screen. Tests should pin down the map screen after the tutorial and the details screen after tapping a pin.